When a player sends a friend request, her own friends list shows the pending entry with accept and decline buttons, as if she could answer her own request. Only the player being asked should get those buttons. The sender should just see that the request is waiting.

In the friends test, ann adds ben through the FriendsOverlay, and ben then sees "Friend: ann Pending online" and accepts through PendingAccept. Nothing checks what ann's side of that pending entry looks like. The buttons live in the private pendingContainer of FriendsListItem. My guess is that the item turns that container on for every pending friend, whichever way the request went. The fix belongs in FriendsListItem and still needs a look there: the container should show only when the local player is the one being asked.

The test should pin down the sender's view. Right after the AddFriend send, it waits until ann's list has an item for ben, because that item probably shows up asynchronously. It then reads pendingContainer and asserts that it is inactive. I read the field through reflection with non-public instance flags, because making it public only for a test would widen the UI class for no other reason. The rest of the flow stays as it is, so ben still accepting proves the receiver keeps the buttons.